Generating draft HTML breaks or gives wrong bold styling for layout cells. When a cell has a font name but no bold value, generation throws a parse error. When a cell is marked bold but has no font name, the bold is ignored. Bold should follow the cell's own bold setting, and an empty value should mean not bold.

In DraftHtmlCreater, CellFontBold is set by checking whether drLayOutCell["CellFontName"] is empty. If it is not empty, the code calls bool.Parse on CellFontBold. This is the wrong column to guard on. With a font name present and an empty bold value, bool.Parse gets an empty string and throws. With no font name, a real "True" bold value is thrown away. The guard probably got copied from the font-name line. The neighbouring fields all check the same column they parse, and the fix is to follow that pattern and test CellFontBold itself, keeping false as the default. I am not switching to bool.TryParse, because that would hide bad data that these other fields would still throw on.

The same wrong guard appears in the FormatDraft and FormatContractDraft code, so I am fixing those at the same time to keep bold handling the same across all three. A test should cover three cases: an empty font name with bold "True" gives a bold cell; a set font name with an empty bold value gives no exception and no bold; both empty gives no bold.